The lock helpers in the Licensing namespace name their ReaderWriterLockSlim parameter `lock1`. That name says nothing, and it reads like a leftover from an automatic rename around the `lock` keyword. Anyone reading LockManager or the LockScope classes, or looking at them through IntelliSense, gets no hint of what the argument is. The parameter should carry a descriptive name that is the same everywhere. Behaviour must not change.

Each static method on LockManager (EnterReadLock, ExitReadLock, EnterWriteLock, ExitWriteLock, EnterUpgradeableReadLock, ExitUpgradeableReadLock) takes a ReaderWriterLockSlim called `lock1` and forwards straight to the method of the same name on it. The LockScope base constructor and the ReadLockScope, WriteLockScope and UpgradeableReadLockScope constructors use the same `lock1` name. They pass it to base and store it in `heldLock`. The name is probably a way around `lock` being a C# keyword. A shorter option is `@lock`, but that is awkward to read. Plain `rwLock` is also possible, but I prefer `readerWriterLock` because it spells out the type's role. I rename the parameter in both files together so the helper and the scope classes stay consistent.

This is a rename of parameters only. No signature's types, order or return change, so binary callers are unaffected. The one risk is callers that use named arguments, like `lock1:`. Those would stop compiling, so I still need to search the project for such usages. The `heldLock` field keeps its name. No new test is needed. The existing build and any lock-scope tests should still pass, showing that entering and exiting each lock mode behaves as before.